The result entry page sets an assigned analysis's status using the bare numbers 0 and 1. Readers have to guess what those numbers mean, and the code breaks quietly if the status values are ever renumbered. The page should express these transitions (not started to started) through the named analysis status values the server already provides.

Two places in the result entry page change an analysis's status. In the result-row loop, a status equal to 0 is raised to 1, and any other status is left alone. In the direct-entry path, where a value is added straight to the first analyte's results, the status is set to 1 without a check, and both ASDate and AEDate are set to now. The comments do not describe 0 and 1 as "not started" and "started". LWSIMCServer.AnalysisStatus has AN_NONSTARTED and AN_STARTED, so I'll compare against and assign those names in place of the literals.

The thing to verify is type compatibility. If Status is an int property, Equals against an enum member would box the enum and return false, so the condition would never fire. I need to confirm that Status is typed as AnalysisStatus and that AN_NONSTARTED and AN_STARTED map to 0 and 1, so behaviour stays exactly the same. A test should pin down both paths: a non-started analysis becomes started after a result row, an analysis already past started is left unchanged, and the direct-entry path always ends at started.